The remote-control contracts have moved on. Hearing-aid sides are now spelled Side.Left and Side.Right. Streaming-state events now carry the state the instrument itself reports, such as Idle, ObleStreaming, EbleBisStreaming or PhoneConnecting, rather than the general streaming state. The streaming state manager still uses the old side names and writes the event state straight into the combined per-side state, so it no longer matches the contracts.

The combined GeneralStreamingState must keep reporting each side's state as the app understands it: Auracast, phone call, something playing and so on. A disconnected side must still show as empty.

The manager currently merges three sources into one stream of StreamingStateEventData: StreamingStateEvent from the notifier, the refresh trigger, and a disconnect stream for each side. It then folds them with Scan into a GeneralStreamingState. UpdateStreamingState writes changedEvent.State directly into Left or Right, and any side other than Left goes to Right. The refresh path pushes left.State and right.State through the same record when a side is activated.

Two things break this. First, the side enum members are now Left and Right, not LEFT and RIGHT. Second, the file imports both the Streaming and the Streaming.State namespaces. Both now define a type called StreamingState, so the name is ambiguous. The event's state is also the instrument type, which cannot simply be assigned to the general per-side fields.

I pin the name with a using alias to the instrument-level type. That way StreamingStateEventData keeps holding exactly what instruments report. I convert once, inside UpdateStreamingState, with ToGeneralStreamingState. I could convert in the Select over the events instead. However, the refresh trigger and the disconnect streams feed the same record, so converting at the single point where the record is folded covers every source. I also fix the side names, both in the disconnect streams and in the refresh calls.

The conversion has to keep null as null, because a disconnected side is represented that way. Any instrument value it does not map falls back to None. Several instrument states collapse into one general state. ObleStreaming, AbleStreaming, AshaStreaming and EbleStreaming all become SomethingPlaying, while EbleBisStreaming becomes Auracast. Because DistinctUntilChanged runs after the fold, a change between two instrument states that map to the same general state should no longer emit. I still need to check what type left.State and right.State have in the refresh method. It probably needs to be the instrument type now. Other callers of Side.LEFT and RIGHT, and code relying on old state names, also need updating.

A test should send streaming events for each side and assert the mapped general values, for example EbleBisStreaming becoming Auracast and PhoneConnecting becoming PhoneCallActiveConnecting. It should check that a disconnect yields null for that side. It should also show that a refresh for an activated side repopulates it.